On Mono, after the Preferences dialog is closed with OK, the main ticker window stays disabled. It does not respond and cannot be closed. The dialog ends by hiding, not closing. The window should be usable again after Preferences closes, and the tests should check this.

The Preferences test currently covers for the bug. After clicking ShowPreferencesToolStripMenuItem, it sets form.Enabled = true by hand, with a comment saying Mono leaves the owner disabled when a modal dialog ends by hiding. So the test passes while real users get a dead window. The fix belongs in the app: right after myPreferences.ShowDialog() returns, the main form sets Enabled = true. Making Preferences close instead of hide is probably not an option, since myPreferences is reused and its WasChanged and UpdatedPrefs are read after the call.

Once the app does that, the test should assert form.Enabled rather than force it. That assertion is what pins down the fix. There is one more case to handle. If an assertion fails inside the test body, the form could still be disabled, and form.Close() would then be ignored, so the run never ends. The catch block in the harness should therefore re-enable the form before closing it, so a failing test reports its error instead of hanging.